The spreadsheet's internal pivot table record still derives from the old pivot table base class. That class holds the cache definition in an unclearly named field, and the record is handed its cache through the base constructor. The record should join the pivot table model in the GrapeCity.Spreadsheet.PivotTables namespace, so that linking a table to its cache works the same way as for every other pivot table. The record should also remember the worksheet it is built for. Reading the cache as the spreadsheet cache definition type should behave as it does today.

Today SpreadsheetPivotTable inherits from PivotTableBase. Its constructor takes a Worksheet and a PivotCacheDefinitionBase. It passes the cache definition straight to the base constructor and does nothing with the worksheet. The PivotCacheDef property reads and writes the base field p_a, and the getter casts it to SpreadsheetPivotCacheDefinition. That field name tells a reader nothing. Because the record sits on the old base class, the table's cache is managed apart from the pivot table model in GrapeCity.Spreadsheet.PivotTables.

I want the record to derive from PivotTables.PivotTable. That class already exposes the cache as PivotCache and connects a cache through Attach. I'll import the namespace and write the base type as PivotTables.PivotTable. The namespace prefix keeps it clear which PivotTable is meant inside GrapeCity.Spreadsheet.

The constructor then takes only the worksheet and saves it in _worksheet. The cache no longer comes in through the constructor. It is connected afterwards through PivotCacheDef, whose setter calls Attach(value). Its getter casts PivotCache to SpreadsheetPivotCacheDefinition. I could have kept a private field for the cache and left the base class unaware of it. But then the model's idea of the cache and the record's idea could drift apart, so routing the setter through Attach is the better choice. I'll keep the InvalidCastException note on the getter, since a foreign cache definition type still fails in that cast. The options setup and _indent = 1 stay exactly as they are. The comment saying those flags must match DEFAULT_OPTIONS still holds.

Some edge cases need thought. Between construction and the first assignment to PivotCacheDef, the table has no cache attached. The getter probably returns null then, but that depends on what PivotCache returns before Attach is called, which I still need to confirm. Assigning a second cache goes through Attach again, and I need to check whether Attach detaches the old cache or expects to be called only once. I also need to confirm that _worksheet is a field the record can assign to. Any caller of the old two-argument constructor must now construct with the worksheet alone and then set PivotCacheDef. I still need to look at where the record is created, probably the OpenXml reader and the table-creation path, to make sure the cache is attached before anything reads it. The parameterless constructor is untouched, so anything built through it also has to be given its cache through PivotCacheDef before the cache is used.

A test should build a record from a worksheet and assign a SpreadsheetPivotCacheDefinition through PivotCacheDef. It should then check that both PivotCacheDef and the inherited PivotCache return that same instance. It should also check that a freshly built record's options equal DEFAULT_OPTIONS and its indent is 1. If Attach is meant to support replacing a cache, a second assignment should leave the new cache visible through both properties. A load-and-save round trip of a workbook containing a pivot table would confirm that the reader still connects each table to its cache.